In the spider's movement code, some local variable names say nothing about their role. One is the last coordinate of a candidate path, and another is the neighbouring coordinate checked when deciding if the spider can slide through a gap. Rename them to descriptive names so the path and gap logic is easier to follow, with no change in behaviour.

When a search path is non-empty, the code takes its last element into a local called `duh` and compares it with `destCoords` before copying the path out. `duh` tells a reader nothing. `pathEnd` states exactly what it is. Further down, the gap check loops over `bridgeCoords` with a variable named `coord2`. It counts occupied bridge spaces, skipping `coordsToIgnore`, and the comment explains that none means leaving the hive and two means the gap is too tight. `coord2` reads like a leftover from some other coordinate, so `bridgeCoord` fits better next to `bridgeSpace`.

This is a pure rename. The comparisons, the counting into `contiguousMustExist`, and the path copy all stay as they are. The same cleanup is happening in related piece files (`temp` becomes `backupSpace`, and the one-hive-rule locals get clearer names), so I'm keeping the naming style consistent with those. There is no new behaviour for a test to pin down. The existing spider move tests should simply pass unchanged.